The strongly typed resource class in the `Res` namespace has no accessors for several strings the component needs: the select-all query text, AM/PM selection text, a wildcard, and the statement and tables property labels. Code cannot reach these strings in a typed, localizable way. Expose them like the existing entries.

Today this class wraps `ResourceManager.GetString` with one internal static property per key, the last being `TablesNotSpecified`. Calling code needs query fragments and property labels, such as the select-all-from text, AM/PM variants, a wildcard, and names for the statement and tables properties. Without typed accessors it would have to hard-code the text or call `GetString` with string literals, which loses compile-time checking and bypasses `resourceCulture`. Sibling resource classes in the `Res` namespace are gaining accessors in the same pass, so I follow their pattern.

I add `SelectAllFrom`, `SelectAm`, `SelectPm`, `SelectWildcard`, `StatementProperty` and `TablesProperty`. Each one is an internal getter that passes its own name as the key and uses `resourceCulture`. The matching entries probably still need to be added to the .resx, or `GetString` returns null. A test should resolve each property to a non-null value, so that a missing or misspelled key fails loudly.